Segments loaded from settings that were saved before some measurements existed do not contain those measurements. When an analysis then looks such a measurement up by name, it finds nothing. Older saved settings should load and work, with any missing measurements present at the position where the code expects them.

Deserialized segments keep exactly the measurement list they were saved with. A measurement class added later, such as the AoD Tx power stability one or the WLAN unused tone and HE MU per-RU ones, is absent from older saved settings. Measurement(name) then returns null for it. Some code also finds measurements by position, so where a missing one goes matters. The BT AutoId segment wants its measurement at index 3 and the BLE one at index 2, where ApplySettings looks for them.

I'll put one protected helper in the base segment class. It checks Measurement(type name) for null and inserts at the requested index, clamped with Math.Min to the list count, so a short list never throws. Each subclass then gets a small *_Check_And_Add method that supplies the right instance and index. This keeps the per-segment knowledge out of the base class, and the option check (20060 or higher) stays in the callers that need it. A test should load an older list and confirm that each measurement is inserted once at the expected index. It should also confirm that a list which already holds the measurement is left unchanged. The analyses still need to call these methods before they look measurements up.